In the AUES appointment consultation screen, choosing "generate convocation" or recording a result on a selected row does not work with the rows the grid now lists. Those rows are DGT appointment entries (with DNI, permit, request date, exam date and status), not the old citation objects, so the actions fail on the cast or send the wrong data. Selecting a row and generating its citation, or assigning its result, should send that row's own DNI, permit and request date to the AUES service.

Both handlers, the one that generates a citation and the one that assigns a result, take the first selected row of dgvAlumnosConv and cast its DataBoundItem to ConsultaAUESService.citaciones. From that they read doiAlumno, tipoPermiso and, for the result, horaExamen. They pass _fecha.fechaPeticionCita as the date. The grid is probably filled from the consultation's citaNuevaConsultaWS entries now (the fechas field that MuestraDatos shows). If so, the cast throws, and the date comes from a shared _fecha value instead of the chosen appointment.

I am casting the bound item to citaNuevaConsultaWS and building the citaciones request from its fields. doiAlumno comes from dni, tipoPermiso from permiso, and the date argument to GeneraCitacion and AsignaResultado becomes fila.fechaPeticionCita. Each appointment then carries its own request date. The service's citaciones type expects horaExamen as text, so for the result I am formatting fechaExamen as "HH:mm". The exact format the service wants still needs checking against its contract. A default fechaExamen would send "00:00". I am keeping the service's request type and not adding a mapping helper, because the two handlers are the only users. Whether _fecha is still needed anywhere else needs a look. The refresh on numErrores == 0 stays as it is.

A test should start a local HTTP listener as the AUES endpoint and load one appointment into fechas (for example DNI 12345678Z, permit B, request date 2 March 2026). It then calls MuestraDatos, selects the row and invokes generarConvocatoriaToolStripMenuItem_Click. It asserts that the SOAP body carries that date and a citation with that DNI and permit. A similar check for AsignaResultado would also cover the hour formatting.